The table action classes reach their error message strings through a short `Resources` name, and that name no longer resolves reliably to the Tables data-access resource class. Failure messages for table updates and column checks should always come from that class, wording and arguments unchanged.

When the table definition update fails, this action builds a FailedResult from `Resources.ErrorUpdatingTableDefinition` with TableName and result.Error. When the column-exists check fails, it uses `Resources.ErrorCheckingTableColumnExists` with ColumnName, TableName and result.Error. The bare `Resources` depends on what is in scope inside ELROVAN.AutomationManager.DataAccess.Tables.Tables.Actions, probably a using alias like the one MasterJob drops. The Properties.Resources class is also gaining a hand-written partial part, so a short name is fragile and could bind to a different type or stop compiling.

I fully qualify both references with global::ELROVAN.AutomationManager.DataAccess.Tables.Properties.Resources. A relative `Properties.Resources` could still be shadowed from inside nested namespaces, and keeping per-file aliases is what I am moving away from. The same rewrite goes into the sibling actions, DbCreateTable, DbTableBase and MasterJob. Format arguments stay in the same order. A test should check that both failure paths still produce the expected formatted message with table and column names and the inner error.